Two private handlers in the craft decomposition page have misspelled names. The start-button handler reads "Safty" and the confirm handler in the high-grade warning dialog reads "Comfirm". The misspellings make the code harder to search and read. I want them spelled correctly, "Safety" and "Confirm", with no change to how decomposition, the warning dialog or its buttons behave.

The start-decompose button is wired to CheckListSafty. It clears Tipout and walks decomposeitemlist, and it checks for high-grade items before anything is sent. ShowTiShi passes ComfirmDeCom and CloseDecom to the TiShiView through setEvent. ComfirmDeCom sends the request and then hides the panel. This is a pure rename: I want CheckListSafety and ConfirmDeCom, and the method bodies, the button labels and the dialog text stay as they are. I'm leaving the "DeCom" casing and the TiShi naming alone, because changing those would widen the rename with no clear benefit.

Both methods are private (no access modifier). They are referenced only as delegates, from the onClick assignment and from setEvent. So the references that have to follow are the onClick line in the setup code and the setEvent call. Nothing else in the codebase should need to change. Still, I should grep for the old names in case of string-based lookups such as SendMessage or Invoke, or scene and prefab bindings. There's nothing new to test beyond checking that it compiles and that a quick manual pass still works: start, the warning, confirm sends the request, cancel only hides the panel.